The hacker-kit puzzle script keeps the number of random-walk turns in a field with a transliterated, non-English name, kolHodov. Its meaning is opaque to most readers of the codebase. The field should get a clear English name so the generator's logic and its doc comment read plainly. Behaviour must stay exactly the same.

In HackerKitScript, the field kolHodov is set to 7 during setup, before the regenerate loop runs. In generateGame it bounds the loop that calls newDirection and changeDirection, so it is the number of turns the random walk makes before the target is placed. The name is a transliteration and tells an English reader nothing. The summary comment on generateGame also repeats the name, so the comment needs the same rename. I'm renaming it to turnCount, which says what the value controls. The same cleanup is going on elsewhere, for example rndn becoming spotNumber in the stash code.

This is a pure rename of a private field, so the initial value of 7 and the loop bound stay as they are. The only places to update are the declaration, the assignment, the loop header and the doc comment. I'll probably grep for any remaining kolHodov references before finishing. No new test is needed. A quick check that the grid still generates and draws the same way is enough.